The port's walking tests cover the inn room, a house on the third street, the hall and the school. They do not cover the market street or its tavern, which the code knows as the market area and the pub area. They also never check the bait list's "To the market" button, the one offered when the player goes fishing with no bait. That button should ask whether to go to Market Street. Answering Yes should send the player through the port's exit to the market street, where the walk ends and control returns to him. Without tests, a broken route or button goes unnoticed.

The existing test, InnRoomStreetHouseAndVenuesAreWalkedToExitByExit, starts in the port with sceneWithExits. For each goal it walks one exit at a time, taking the step that LinkAreaData.Adjoin gives from the current area. The goals are tavern2_8, castletown_3_4_1F, hall, school, and finally port1. The market street and tavern1 are never visited. So if Adjoin has no route to them, or gives a bad one, nothing fails. I add area_marketstreet and area_tavern1 to the goal list before the return to port1. I also first assert that AreaData.MarketArea is area_marketstreet and AreaData.PubArea is area_tavern1, so the goals stay tied to the names the code uses. If the goals were written without that check, the test could drift from the code without anyone noticing. The comment above the test needs to mention the two new places.

The second need is the fishing path. In the port I add a GameObject tagged "Fishing" next to the scene's exits. The player's HumanObject.ZoneAction on that zone should open an ItemSelectListPanel. Its ShopButtonClick should raise an AlertPanel. I check that the message contains "Go to Market Street" after newlines are replaced with spaces, because the text probably wraps and carries colour markup. Button2Click is Yes. After one Engine.Step of 0.1 the controller should have taken its next step. At that point the player's GoalArea should be area_marketstreet, and RemainGoal.goal should be a ZoneExit whose LinkAreaName is area_marketstreet. That shows the exit chosen is the port's own exit to the market, not just any goal.

Checking only GoalArea would not prove the player actually arrives. So I walk through to the market street and wait with GameFixture.Until for pc.IsManual, meaning the automatic walk has finished there. Then I walk back to area_port1 so the test leaves the world where it started.

Edge cases: the player has no bait, which is assumed to be the player's initial state in this setup. If that does not hold, the list may not offer the market button, and I need to confirm it. The panel lookups go through LifeTests.panel, which probably finds the top panel of that type. No production code changes are planned. The tests should pin down the route, the prompt text, and the goal exit.